Three things go wrong when scripts reach into .NET or use loops. Passing a relative path to `_import_library` fails even when the file exists. Mapping a method whose parameter or return types carry the `*` object-handle marker fails, because the type names are not found. A `while` loop whose body hits `return` or an error keeps spinning forever. The rest of the body is skipped, so the condition never changes. Scripts should load libraries by relative path, map methods that take or return object handles, and end loops on return or error.

When the script calls `_import_library` with a name, the library loader checks `File.Exists` and then passes that same string to `Assembly.LoadFile`. That call needs an absolute path, so a relative name passes the existence check and then fails. `TypesList` splits the parameter-type string on commas and strips only `&`. A name such as `*System.Text.StringBuilder` therefore never resolves. In the `while` handling, apart from a false condition, the loop ends only when `procChilds` returns false or the cycle layer's `Break` flag is set. After a `return` or an error, the remaining statements turn into no-ops. The condition is re-evaluated with nothing changed, and the loop never exits. The fixes are small: resolve the path with `Path.GetFullPath` before loading, remove `*` along with the other markers, and also leave the loop when `context.Abort` or `context.ExceptionState` is set.

In the tests, I want `ExpressionsReachDotNet` to load the regex assembly through a path made relative to the current directory. That sends it through the `File.Exists` branch with a relative name. The test should also create a second `StringBuilder` and map `Append` with `-1` as the library handle, probably meaning no specific assembly, using `*` markers on the argument and the result. It then appends the first builder and reads `Length`. That should give 3, the same as the first builder's length.

For loops, I need two cases. One is a function whose `while("1")` body returns its argument. The other is a loop whose first statement fails, probably because `nothing` is not a defined name, and whose later statement would have made the condition false. The handler then prints `first(7)` and should produce 7. A regression here means the test hangs rather than fails. So I run the script through `Task.Run` and assert that it finishes within 10000 ms before checking the output.